Frozen enemies keep chasing the player. While an enemy is frozen and outside its stop range, it still follows the player. That undermines the freeze mechanic. A frozen enemy should stay put until it thaws. The ice-cube behaviour on thaw should stay as it is.

Inside the canMove block, the first check turns the pathfinder on and hides icecube only when the enemy is between stopRange and searchRange and not frozen. The second check then overwrites the pathfinder state. It turns the pathfinder off inside stopRange and on everywhere else. Because that second check ignores frozen, a frozen enemy beyond stopRange gets pathfinder.enabled = true and keeps moving, even past searchRange. The first branch's frozen guard has no lasting effect on the pathfinder.

The smallest fix is to add frozen to the halting condition in the second check, since that check is what decides the final state. I could instead restructure the whole block, but that would risk changing the thaw path, where the first branch hides the ice cube. Where frozen gets set and cleared probably needs a look elsewhere. A test should cover three cases: a frozen enemy at any distance ends the update with its pathfinder disabled; an unfrozen enemy in range still chases; and the ice cube still hides on thaw.